Test helpers that check whether printed text stays within its box each carry their own copy of the 0.05 mm tolerance for PDF coordinate rounding. A single shared tolerance is wanted, so that every box-fit check agrees on how far a character touching a box edge may read outside it.

The helper in this test file runs pdftotext -bbox on the printed page. It keeps the words found in the expected value and asserts two things: the words join to exactly that value, and each word's x0 and x1 lie within x0 and x1, loosened by a literal 0.05f. ComputedItemsPrintTests already declares a private Touch constant with the same value for its own check. So the same rounding allowance for right-aligned text touching the box's right line lives in two places and could drift apart.

I'll make Touch in ComputedItemsPrintTests internal, move it out of the stray second summary above the test, and reword its comment to cover any character touching a box edge. This file then references ComputedItemsPrintTests.Touch instead of the literal. The value stays 0.05, so the assertion's behaviour is the same. The justify alignment fix in the print code is separate from this tolerance.